Deleting old data, cleaning the database folders or removing an instrument's directories can return before the files are actually gone. Each operation runs on a worker thread while the window keeps repainting, but the wait can stop early whenever the worker briefly blocks, for example on disk I/O or a lock. The code after it then runs against files that are still being removed. The wait should last until the worker has truly finished. The same problem affects cancel buttons elsewhere, which can fail to stop a worker that happens to be waiting at that moment.

Every wait in this file starts a worker thread (DeleteFiles, DeleteDirectory, DeleteDirectoryFTPDownload) and then loops on Application.DoEvents while `t.ThreadState.Equals(ThreadState.Running)`. ThreadState is a flags enum, so that test is true only when the state is exactly Running. If the worker enters WaitSleepJoin because it blocks on a file handle, sleeps, or takes a lock, the loop ends at once. The caller then moves on while the deletion is still going. For example, the FTP download directory pass starts right after the first DeleteDirectory pass, and the two can overlap.

What I actually want to know is whether the thread has terminated, and `Thread.IsAlive` says exactly that. It stays true through every waiting or blocked state and turns false only when the thread ends. I could instead widen the state check to allow WaitSleepJoin as well, but that keeps bit-flag reasoning scattered across many call sites and is easy to get wrong again. I could also use `Join`, but that would block the UI thread and stop the repainting that the loop exists to keep. If the worker finishes before the first check, IsAlive is already false and the loop is skipped, which is correct. The loop still busy-spins on DoEvents, and I am not changing that here. I also reword the comment above the first loop so it no longer describes the old exit condition.

The same pattern appears in other forms. Some wait for channel data before filling a grid or printing, and some guard an Abort in cancel handlers for import, export and loading. Those guards currently skip Abort when the worker is waiting, so all of them move to IsAlive as well. To test this, I would have a worker sleep and then set a flag, and check that the loop exits only after the flag is set. I would also check that cancelling a worker blocked in a sleep really aborts it.